The savings deposit Excel import and the GL beginning balance JV import only behave correctly when the user has first switched to the matching tab. If another tab is selected when ImportSDExcelButton or ImportGLBEGJVButton is clicked, the import does not produce the expected voucher lines. The same holds for the failure path, where a wrong worksheet name should report "Please check the Worksheet Name you entered." Each button should run its own import the same way whatever tab is showing, because the button already says which import the user wants.

The tests in TransactionJobsTests show the problem. Before every click on ImportSDExcelButton they set f.TabControl1.SelectedTab to f.TabPage10, and before ImportGLBEGJVButton they set it to f.TabPage11. In the combined scenario the SD import runs first, then a separate RunUi step switches to TabPage11 just so the GL import works. In the worksheet-name error loop, TabPage10 is selected before clicking each of ImportExcelButton and ImportSDExcelButton. So the import logic probably branches on the selected tab to decide which sheet settings, column letters or mode apply, and not on the button that was clicked. That coupling is fragile. A user who clicks a button while a different page is in front, or any code that triggers the click, gets the wrong behaviour.

I want each handler to carry its own import kind into the shared worker. That way it never reads TabControl1.SelectedTab. I am choosing this over having the handler switch tabs itself before importing, because switching hides the dependency without removing it, and it changes the visible UI as a side effect. Which form-side members change, and whether other callers also read the selected tab, still needs a look in the form code.

The edge cases are the sequence case and the error path. In the sequence case, an SD import followed straight away by a GL beginning import must still give separate correct results with no tab change in between. In the error path, both buttons should report the bad worksheet name. Afterwards ImportExcelButton, ImportSDExcelButton, ProcessSaveCitrusButton and CloseButton should be enabled again and CancelButton hidden. The existing assertion on those controls should keep holding.

For the tests, I drop every line that selects a tab and leave the rest of the arrangement and assertions as they are. The SD Excel expectations, the GL beginning expectations ("2 1-01-001 5000/0", "3 2-02-001 0/3000", "5 3-01-001 0/2000" from Step3), the combined SD-then-GL flow and the worksheet-name error loop should all pass without any tab setup. That proves the imports no longer depend on which page is selected.